When one of the error pages is opened directly, with no error recorded for the request, it crashes instead of rendering. It should still show a normal error page with the standard links, including the email error report link, so users never get a broken page.

AddStandardLinks builds the mailto link by HTML-encoding ex.Message and appending it to the subject. Until now the callers always passed an exception. The error pages are being changed so that ex is null when Server.GetLastError() returns nothing, and ErrorInformation.FromException(ex) then receives null. Once that reaches this method, ex.Message throws a NullReferenceException inside the error page itself.

I could return early or drop the report link when there is no exception, but the link is still useful, and the rest of the method should keep working as it does. So I keep the link and use an empty message when ex is null. The subject then ends with "Report error ". Other places in FromException or the link helpers may also dereference ex, and they still need a look. A test should call FromException(null) and check that it does not throw and that the error_report link is present. A second test should check that a real exception's message still appears HTML-encoded in the subject.